Two problems in the char/byte conversion helpers in Wup.Utility. Turning a char array into bytes can throw an index-out-of-range error when a character with a nonzero high byte sits at the end of the buffer. Turning bytes back into a string emits the byte positions instead of the actual byte values. Both conversions should round-trip correctly without crashing.

In the char-to-byte loop, each char's low byte goes to bytes[i]. The char is then shifted right by 8, and if anything remains, i is incremented and the high byte is written to the next slot. Nothing checks whether that next slot exists. When the last char in the buffer has a high byte, the write runs past the end of bytes. I'm adding a guard, i + 1 < bytes.Length, so the high byte is simply dropped when there's no room. I'm leaving the buffer sizing to callers rather than resizing it here.

In the byte-to-string direction, highBits holds indices into bytes. The code casts the index itself to char, so the emitted character is the position number instead of the byte stored there. The fix is to index bytes at highBits[0] and at highBits[i] in both places. Tests should round-trip a string whose non-ASCII byte is at position 0, in the middle, and at the end. They should also cover a char array whose final char has a high byte, to confirm it no longer throws.